In the glitter and sound filter loops, each filter's match result goes into a throwaway local `flag` that is tested once on the next line. It is pure noise that makes the loops harder to read. Tidy this up without changing which rows get recorded for flashing or sound.

Inside the `lock (neededUpdateGFRowDic)` loop over `TableInformation.GlitterCellFilter.Values`, and the matching `lock (neededUpdateSFRowDic)` loop over `TableInformation.SoundCellFilter.Values`, the code calls `getFilterFlag(..., dr)` once per filter. It stores the result in `flag`, and the next statement is `if (flag)`. The variable is used nowhere else in what I can see. In the glitter loop, the comment explaining that a matching filter's name is kept once in the row's list sits between the declaration and the test. I will inline the call into the `if` condition in both loops and drop the blank line, keeping that comment directly above the condition it describes.

Behaviour has to stay identical. `getFilterFlag` is still called exactly once per filter with the same arguments, in the same order, under the same lock, so any side effect it might have is unchanged. I am not reworking the branches that check `ContainsKey(sb.ToString())`. A test should confirm that, for rows that match and rows that don't, both dictionaries end up with the same keys and filter-name lists as they do now.